The routine that sends an overseas box pickup verification code is hard to follow. Its locals carry meaningless names like list1, str, str1 and nullable, so a reader must trace each one to learn that it holds the website IDs that get email, the code itself, or the reference shown to the customer. A second list is built and never used, which suggests logic that does not exist. I want the method to read clearly so it can be maintained safely. Nothing it does should change: the same checks, codes, emails and notices, with the same contents.

Today the method loads the StockOutBox by uniqueId and rejects the request in a fixed order. It fails when freight is needed but PayFreightOn has no value, and when VerificationOn is already set. It keeps any stored VerificationCode and draws a new four-digit one only when none is stored. It then sets SynNotifiedOn, finds the customer and works out a reference string from the freight type. Type 1 uses OrderNo. Types 2, 10 and the others in that group use the ExpressNo of a live TransportPackage, or stay empty. It emails customers whose FrontWebsiteId is in a hard-coded list and who have an email address, and then sends an in-site notification to every customer.

The trouble is purely legibility. The website ID list is called list1. A second list, list2, holds "9,12", and nothing in the method ever reads it. The code's own comment already says so, which is an admission that it is noise. The nullable DateTime temporaries copy a property only to call HasValue on it once. str holds the verification code, and str1 holds what the email template calls {OrderNo}. Anyone changing who gets email, or what reference is shown, has to decode all of this first.

I will rename each local after its role. list1 becomes emailWebsiteIds, since the only place it is read is the email condition. str becomes verificationCode and str1 becomes orderNo, which matches the placeholder it fills and the argument it supplies to CreateNotification. I will drop list2 outright. I will test PayFreightOn.HasValue and VerificationOn.HasValue directly on the entity instead of through temporaries. I considered giving the website IDs a proper setting or constant, but that widens the change and raises questions about configuration, so the literal "2,6,8,9,12" stays where it is. I also leave the code generation, the reuse of an existing code and the status handling untouched. They are outside this cleanup, and the comment next to the orderNo switch must keep describing what happens.

The things to watch are the points where a rename could shift behaviour. Reading PayFreightOn and VerificationOn straight off the entity gives the same value the temporaries held, because nothing writes to them in between. The string.IsNullOrEmpty test still checks stockOutBox.VerificationCode, and the newly drawn value is still written back before the email and the notification read stockOutBox.VerificationCode. The emailWebsiteIds.Count > 0 check can never be false with a literal list, but I keep it as it is, since removing it is not a rename. I also need to update the comment inside the email try block that names list1, so it does not point at a variable that no longer exists.

Nothing else needs to change. Every renamed variable is local, and the method's signature, its exceptions and their numeric codes, and its calls into the mail and notify services stay as they are. The string literals passed to Replace are untouched.

A test should pin down the observable behaviour so the refactor can be checked against it. A box with a stored code keeps that code. A box without one gets a value from 1000 to 9998. The email goes out only for website IDs 2, 6, 8, 9 and 12 when an email address exists. The {OrderNo} placeholder and the notification argument both carry OrderNo for freight type 1, and for type 2 the package's ExpressNo or an empty string. The unpaid-freight and already-verified cases must still throw MellatecException with 131 and 133 respectively.